Several absence screens misbehave. First, the deleted-absences window (JFaltasApagadas) shows values under the wrong headings. "Falta" shows the person's name, and the deletion log lands under the wrong column instead of being split into "Utilizador" and "IP".

Second, when a teacher or non-teaching staff member double-clicks their own pending notice, it can open editable, with authorisation and Gravar available. It should open read-only.

Third, the yearly "R" summary and the PE020 map count days as whole numbers, so a half-day absence is miscounted.

Sick leave with the SNS convention in mainland schools and adding or deleting absence types under Diversos » Tabelas also need checking end to end.

GetFaltasApagadas maps each FaltasApagadas row onto DTOFaltaApagada. Today it joins Pessoal and puts the person's name in Nome_Pessoal and "Docente"/"Não Docente" in Pessoal_Docente. Abrevitura_Autorizacao gets a string made of the day, the letter, "»" and the description. Estado_Autorizacao gets the raw Log. The grid in JFaltasApagadas, though, titles those columns "Falta", "Dia da Falta", "IP"/"Utilizador" and "Dia Apagou". So every value ends up under a heading that does not describe it. The old test only checked the count and that Abrevitura_Autorizacao contained "F65»", which hid the mismatch.

I'll fix this in the service and leave the form and the DTO property names alone, because the grid already binds to them. The Pessoal join goes away. Nome_Pessoal becomes "Letra - Descr", or empty when the type no longer exists (Letra is DBNull from the LEFT JOIN). Pessoal_Docente becomes the absence day. Estado_Autorizacao becomes DataApagada formatted "dd-MM-yyyy HH:mm".

For the user and IP column, I split the log. If it ends with ")" and contains " (", the trailing " (…)" is the IP and the part before it is the user. Otherwise the IP is empty and the whole log is the user. The value is "IP»user". I'll also update the DTO's doc comments so the odd property names don't mislead the next reader.

The test for this should drive the real form. It should set the date pickers, press btProcurar, and read cells by header text rather than by position. That way "F65 - Injustificada", "Falta apagada - servicos", "10.0.0.7" and today's date are checked under "Falta", "Utilizador", "IP" and "Dia Apagou". To get an IP into the log, the deletion passes "servicos (10.0.0.7)" as the user.

For one's own record, TabRegistoNaoDocente takes the editable branch whenever confp grants AcessoTotal, PCriar, PApagar or PEditar. That applies even when the logged-in user is a teacher or auxiliary viewing their own file. I'll require that the user is not TipoUtilizadorProgramaProfessor or TipoUtilizadorProgramaAuxiliarNaoDocente before permissions count. Service users keep their access. In the own-record paths of TabRegistoNaoDocente and TabRegistoDocente_SoMarcacao, JFaltasCompleta gets Nothing instead of confp, so it opens without rights. I should double-check that PopulateForm treats Nothing as read-only in both JFaltasCompleta forms. A theory over teacher and non-teacher can then open MenuPessoalDND as that person, fire the grid's CellDoubleClick, and assert "Autorizo" is disabled and "Gravar" hidden.

For the summary, the Dias column is Integer in ImprimirMapa007020, in PE20's DT_Resumo and its accumulator, and CInt is used in JResumoFaltas. VB's CInt rounds 0.5 to even, so a half day comes out as 0. I'll make Dias Decimal and sum with CDec everywhere. T_Diurnos and T_Nocturnos stay integers. A test records one half-day F65 in the session's calendar year and expects 0.5 in the first summary row.

Two more tests pin behaviour I want covered. The first is JRegistoNaoDocente in a mainland school: F1 with convention 1 selected should disable txtConvencao and fill in the number. Saving should raise no "inválid" message and store "000001". It runs under pt-PT and restores the culture and closes stray message boxes afterwards. The second is TabTabelas for a full-access user: "+" and "X" should be visible, a type should be added via JInserirFalta, and it should be deleted after confirming. Afterwards DaIDFaltaPelaLetra should return 0. Whatever those tests need beyond what I'm changing here probably still needs a look in those forms.